Nothing checks what the pet shard look screen's "get way" list shows when a pet whose shards have no source is opened right after one that has sources. The tiger's shards have no source, so its list must come up empty and not carry over the wolf's entries. This sequence needs regression coverage.

The existing tests in ShopActionGetwayTests play a script from Heroes.Train. They open the pets screen and the chip tab, then look at the wolf's shards. They check that the wolf's get-way entry renders: "Buy in the pet shop", "[FFFFFF]Wolf shard[-]", "8/20" and the "Pet shop" title. No test covers switching between pets in the same session. A list built by spawning item children under a grid is likely to keep old children if it is not cleared on reopen, so a pet with no sources could still display the previous pet's ways. I want a test that pins the empty case after a non-empty one.

The script clicks chip item [2], which is probably the wolf. It opens its get-way, closes the look screen, then clicks item [1], probably the tiger, and opens get-way again. It ends with a show of Obj_Right_go. I assert that Grid_getWayList_grd is shown, so the panel really opened, and that "GetwayItem" appears nowhere in run.Output. I assume the output holds only the dump from the show command. If it also captures earlier screens, the negative assertion is too broad, and I still need to check that. If this fails against the current code, the list-rebuild code needs a fix as well.